In MineWindow, the mine building is explicitly cast to Building each time it is handed to the bottom panel, both when the panel is first drawn and when it is re-initialised after a tool is used. Those casts look redundant and add noise. The panel should be passed the mine building directly, with behaviour unchanged.

In DrawBottomPanel and in the tool-use path, `_mineBuilding` is passed to `GUI.ShowBottomPanel` and `BottomPanel.Init` as `_mineBuilding as Building`. The `as Building` cast looks unnecessary. The type of `_mineBuilding` is probably MineBuilding or another Building subclass, so it should convert implicitly to the Building parameter. If so, the `as` only hides intent and would quietly pass null if the declared type ever stopped being a Building. Passing the field directly lets the compiler catch that case, which is why I'd drop the cast rather than keep it or switch to a hard cast.

I need to confirm the declared type of `_mineBuilding` and the parameter types of both methods. If the field is declared as something that isn't implicitly convertible, this won't compile and I'd have to look again. Nothing else in the file needs to change. There's no behaviour to test: the panel should still show the mine building and its tools exactly as it does now.